Fixed-width string fields come out the wrong size when the text has multi-byte characters, for example Chinese under BIG5. The padding counts characters instead of bytes, so the field does not match the width the reader takes, and the fields after it are read misaligned. Fixed-width fields should always take exactly the stated length in bytes.

The fixed-length Serialize overload writes the string through SerializeString. It then pads with zero bytes for length minus value.Length, which is a character count. For ASCII text that equals the byte count. With BIG5 and Chinese text, each character is probably two bytes, so the padding is too long. The field then ends up wider than the length bytes the reader consumes, and every later field shifts.

I'll note stream.Position before and after SerializeString and pad by the number of bytes actually written. I prefer this to re-encoding the string to get its byte count, because that would copy the encoding logic and could drift from what SerializeString really emits for each StringType. It does require a seekable stream, which MemoryStream is. CheckStringLength probably still compares characters, so that check needs a look. A test should round-trip objects that contain Chinese text, such as a TreasureChest source or mail fields, and confirm the values come back intact.